The per-host log file name is assembled separately in two places: once where a newly identified host clears its old log, and once where log lines are written. If those two ever disagree, a host deletes one file and writes to another, and stale logs pile up. The name should be defined once so the delete and the writes always target the same file.

Right now the path for a host's own log is rebuilt inline in two spots, the first using Path.GetTempPath() and the second a local tempDir, both with the pattern NativeMessagingHost_{_nativeMessagingHostId}.log. The first spot is after uniqueId is assigned, where an existing file is deleted before the pipe comes into use. The second is the write path, which picks the shared NativeMessagingHost.log while _nativeMessagingHostId is 0 and the per-host name otherwise. Nothing ties these two strings together, so an edit to one could quietly leave the reset deleting the wrong file.

I'll add a static expression-bodied property, hostLogPath, and have both spots use it. It has to be a computed property and not a field initializer, because _nativeMessagingHostId starts at 0 and only gets its real value during the IPC handshake. A field would freeze the id-0 name. The logging method still uses its local tempDir for the shared fallback. That is probably the same temp directory, but it's worth confirming. A test should give the host a nonzero id, write a line, and check that the file written is the same one the reset deletes.